Each call that fetches a file's small shell icon leaks a native icon handle, along with the intermediate Icon and Bitmap objects. Over a long session with many files listed, GDI resources build up and the process can run out of handles. Icons should be released once they are copied.

Right now the method asks the shell for a small icon through SHGetFileInfo, wraps s.hIcon with Icon.FromHandle, turns it into a bitmap, and returns a fresh 16x16 Bitmap built from that. Icon.FromHandle does not take ownership, so the HICON the shell hands back is never destroyed. The Icon and the first Bitmap are also never disposed, and their GDI resources wait on the finalizer. I'll wrap both in using blocks and call DestroyIcon on s.hIcon once the bitmap is copied. The returned Bitmap is a separate copy, so disposing the source bitmap is fine, and destroying the handle before the icon wrapper is disposed does no harm because the wrapper doesn't own it.

If hIcon is zero, FromHandle still throws before DestroyIcon runs, and the existing catch keeps supplying the fallback. That means a zero handle never reaches DestroyIcon. Win32Functions probably needs a DestroyIcon P/Invoke declaration if it doesn't already have one. That is worth checking. A test could call the method many times and check that the GDI object count stays flat, and that each returned image is still 16x16.